The wage verification presentation service still takes and returns the consent status type from the shared presentation layer. The screens and host work with the consent and reminder types of the wage verification presentation layer itself. Because of this, callers have to juggle two parallel enums, and the values they hold do not line up with what the service signature expects. The service's consent and reminder methods should accept and return the wage verification presentation types, and the domain requests should still receive the right domain values, with no change to how any status is saved or reported.

Right now SetConsentStatus and GetConsentStatus are typed on Shared.Presentation.WageVerificationConsentType. SetConsentStatus hands its argument straight to SetConsentStatusRequest.ConsentType. GetConsentStatus switches over the domain value from the response and picks the matching shared member for NotSet, Given, NotGiven, Revoked and Reset, and throws "Unexpected Case" for anything else. The reminder update passes reminderType straight into UpdateWageVerificationReminderRequest.ReminderType. The service sits in the QuaviTia.Payroll.WageVerification.Presentation namespace, which has its own WageVerificationConsentType, and that enum is what the screens and the host use. I'm also giving that enum alias names for the statuses the screens and host use. So the service should speak that type, and the reminder parameter should be the presentation reminder type too.

Once the signatures change to the local presentation types, the requests still take Domain types. So I need conversions in both directions. For getting a status, I keep the existing switch and only change the target to the local enum. It is explicit, and it already fails loudly if a domain value is added without a case. For saving, I cast to Domain.WageVerificationConsentType, and for the reminder I cast to Domain.WageVerificationReminder. A mirrored switch would be more defensive, but the cast is enough here because the presentation members carry the same numbers as the domain members. The aliases I'm adding are defined as NotSet and Given, so they carry the same numbers and a cast sends them to the domain NotSet and Given. A switch over the local enum would not need separate cases for those aliases, since they are the same values as existing members.

The weak point is that a cast does not check anything. If the presentation and domain enums ever drift apart in numbering, or a caller passes an undefined value, the request quietly gets whatever domain value has that number. The domain consent and reminder enums still need a look to confirm that their numbers really match the presentation ones. Callers of these three methods also need updating, and they are probably the screens and the host, so they can pass the local types rather than the shared ones.

A test should pin down that every presentation consent value, including the aliases, reaches the request as the domain value of the same name. The same goes for every reminder value. It should also check that GetConsentStatus maps each domain status back to the matching local member, and still throws when given a value outside the known set.